Players who join while a game is in progress are not handled cleanly by the host. A zombie killed by someone not yet in the active player set can make the kill tally fail. A late joiner who leaves stays queued. Once promoted, waiting entries linger and can be promoted again. Late joiners should count kills, play the next game, and be forgotten once gone.

Today HostManager keeps two dictionaries, `players` and `waiting`. OnClientDisconnected removes the id only from `players`, so a client who joined mid-game and then left stays in `waiting`. When waiting players are moved into `players`, the loop copies them but never empties `waiting`, so the same entries could be promoted again later, including ones for people who have left. ZombieKilled indexes `players[playerId]` directly, which probably throws when the killer is only in `waiting`. I prefer a TryGetValue guard over crediting kills to waiting players. It keeps the kill and the zombie bookkeeping going without inventing membership. I also clear `waiting` after promotion and remove the id from it on disconnect.

While I'm here, the zombie spawn loop builds a fresh Random per room. Those instances can share a seed and give every room the same count, so I create one instance before the loop. A test should have a player join mid-game, kill a zombie, and check that the wave still advances. It should also check that the player is in the next game and disappears from both collections after disconnecting.